The "Produkter" catalogue and the "Lagerbeholdning" stock list have no automated tests. A change to product loading, detail display or the stock calculation could break them without anyone noticing. I want tests that open each screen against the test database, the way the ribbon keys open them.

For the catalogue, the test should show that it lists the active company's products and fills in the chosen product's number and name.

For the stock list, the test should show that for a chosen location it reports:
- the on-hand quantity,
- an average cost taken from the newest receipts that cover that quantity,
- the quantity on open sales order lines, with offer lines left out.

The product test class already drives screens this way. It writes the DbConnectAll.xml connection file, sets GlobalVar.ConnectionString and ActiveId to company 1, and seeds rows with Exec. It reads private controls through the Field helper and cleans up in a finally block. The two screens behind "Produkter" and "Lagerbeholdning", FormProductCatalog and Inventory_to_excel_2025, are not exercised yet. I will add two facts in the same style, so they read like the existing tests and like the service, subscription and employee tests being written alongside them.

For the catalogue, I will seed one product, PC-917, for company 1. The catalogue is opened only once the static product list is in memory, so the test calls ProductTools.GetStaticProductsList(true) and asserts is_static_product_loaeded() before constructing FormProductCatalog(0, 0). That is the condition the key relies on, and asserting it makes a loading failure show up as a clear failure of its own.

I considered simulating a grid click to pick the product. Activating the row in gridVare_new and invoking the private load_detail method is more direct, and it does not depend on which event wires the two together. The test then checks eVareNr and eVarenavn against the seeded number and name. I will need System.Linq and the UltraWinGrid namespace for the row lookup.

The stock test is the more interesting one, because the numbers should pin down the calculation rather than just show that the screen opens. I will seed IS-917 with an inventory of 8 and write InvenTransactions rows at one location, the lowest InvenLocation id of company 1:
- an older receipt of 5 at cost 20, dated nine days back;
- a newer receipt of 5 at cost 12, dated three days back;
- an on-hand line of 8 with line_status 0;
- a sales order line of -2;
- a sales offer line of -4.

The receipts and the on-hand line are chosen so that a newest-first average gives a clean, distinct answer. The 8 on hand take all 5 of the newest receipt at 12 and 3 of the older one at 20, so the average is 15. An average over all receipts would give 16, and using StdKost would give 10, so a wrong method cannot pass by accident.

The offer line is the edge case I care about. If it were counted, sales_line would be 6 instead of 2. The dates are relative to today so the test does not age. I use parameterised inserts through a small row-builder delegate to keep the five rows readable.

To run the report, the test ticks MakeThis on the chosen location in Grid_location and unchecks cb_Select_from_Query, so every product is considered rather than a query subset. It then invokes buOk_Click and reads list_products_to_return. The result may contain extra line kinds, so I pick the single row for IS-917 with an empty LineType, which I take to be the plain product line. Against that row I assert inventory 8, AvgCostPrice 15 and sales_line 2.

Both tests delete their seeded rows before and after running, keyed on the distinctive item numbers. A leftover from an interrupted run then cannot skew the sums or the catalogue lookup.